The report tests run against hand-written placeholder templates that each test writes into the temporary site, so they never exercise the real report templates that ship with the web application. The test site should serve the application's actual report templates, so that report tests check what users really get.

TestSite builds a fresh temporary copy of the web application. Today it copies App_Data/Schema and bin from the src folder, so there is no Reports folder. ReportsTests makes up for that in its constructor. It creates Reports and Reports/Baudoku, writes "<Report/>" stubs for names like pinliste.xlsx and ATV_Standard.rdlx, and builds minimal RDLC files from a Template helper, each file holding a single hand-written query. Those stubs drift from the real templates. For example, the Baudoku listing returns "Baudoku/baudoku_Mitteilung", which is a made-up name.

The fix belongs in TestSite: copy src/Reports with the same CopyFolder call next to Schema and bin, and update the summary to mention report templates. ReportsTests then drops its stub-writing and the Template helper. Its expectations move to the real template names and output, such as "Reports/baudoku_Mitteilungsbericht" and the rendered "SAP-2" column. Every test site now copies the folder, which probably adds a little setup cost. I still need to check that CopyFolder handles the subfolders under Reports. The tests should pin down the listed report keys and the rendered PDF content from the real templates.